The level editor's section and dialog lists are built once when the scene is made, from Level1, and never change afterwards. When I delete a section, its row stays and the remaining rows keep their old indices, so Edit and Delete act on the wrong sections. Choosing a section does not show that section's dialogs, because only the first section's dialogs are ever listed. Picking an obstacle records the choice but shows nothing under the cursor. The lists should always match the level being edited, and the chosen obstacle should be visible at the cursor.

Right now the scene builder parses Levels/Level1 itself and creates one LevelBroadcastListItem per section and one DialogListItem per dialog of section 0. Each item gets a fixed name and a fixed index, such as Section2 or Save1. LevelCreator loads its own copy of the level in Awake from "Levels/" + levelFileName. The list in the scene is therefore a snapshot that is only tied to the model by those indices. Once deleteSection removes an entry, every later row points one past its section, and the deleted row is still there. editSection only sets selectedSection, so the dialog list never follows the selection.

The cause is where the lists are built. The builder runs once, but the lists depend on the state at run time. I could patch indices after a delete, but that still would not list a different section's dialogs. So I'll move list building into LevelCreator. The builder will only provide the two parent transforms and a prefab for each item type: a section item with its name text and Edit/Delete buttons, and a dialog item with its input field and Save button. LevelCreator fills both lists in Start. It rebuilds the section list after a delete and the dialog list after an edit or a delete. This also removes the second parse of Level1, which could have drifted from levelFileName. The builder no longer needs System.Collections.Generic.

For the cursor, LevelCreator needs the cursor transform and the obstacle prefabs. GameplayScene.LevelItems has to become public so the builder can pass its result, with each item made into a prefab. The obstacle buttons will call a method on the creator instead of assigning the string directly. That method clears any earlier copy under the cursor and instantiates the matching obstacle there.

Deleting needs care with selectedSection. If the deleted section comes at or before the selected one, the selection moves back by one, unless it is already 0. This keeps the same section selected, or the one before it if the selected one was deleted. populateDialogList must also cope with selectedSection being out of range, for example after the last section is gone, and with a section whose dialogs list is null. In both cases it shows an empty list.

Since every row now comes from the same prefab, rows share names like Edit and Save. The test commands will have to pick the N-th button of a given name. The "scene" command probably also needs a frame after loading so Start has filled the lists. The tests should pin down four things. First, saving dialog text lands in the right dialog. Second, after Edit on section 1 there is no Save#0 for a dialog that isn't listed. Third, after a delete the section names in the scene match the level in order and the old last index is gone. Fourth, choosing MoveableGrinder leaves a clone under the cursor.